Several local variables and fields carry names that are misleading or inconsistent with the codebase's camelCase style. One example is a snake_case tesla_coil in the Tesla slice setup. Rename them to clear, conventional names so readers aren't misled, with no change in behaviour.

In the Tesla slice setup, the local holding the result of TeslaCoil.Create(4,3,5,spawnRate) is named tesla_coil. Nearby code uses camelCase, such as spawnRate, minZombies and maxZombies, so the snake_case name sticks out. I'm renaming it to teslaCoil. The variable is used only for three statements in one scope: creation, offsetting its position onto the slice surface, and parenting it to tesla.transform. The rename stays local, and the arguments, position math and parent stay exactly as they are.

This is part of a wider naming pass. It covers a TntThrower factory still using grunt names, Prison locals misspelled newPrism, an opaque c for circumference, camA, and a static field called xpLevel that holds total XP. For that field I keep the PlayerPrefs key "xpLevel" so existing saves still load. None of this should change behaviour. A compile plus a quick play of a Tesla slice, checking coil placement, is enough to confirm it.